In the farm tutorial, the step after the camera lesson asks the player to tap the villain, a crow. Hitting it leaves a ghost, and tapping the ghost removes the crow, but the step never finishes, so the camera stays locked. Driving the tutorial crow off should complete that step and free the camera again.

Right now VillainManager2.DeleteVillainGhost just calls DeleteVillain(seqno) and stops. Ghost removal is probably the only point where the player actually drives the villain away, so nothing reports step 0_3 as done. The player is stuck: the crow is gone but the tutorial stays active and the camera does not move. I'll have DeleteVillainGhost check whether seqno equals TUTORIAL_VILLAIN_SEQNO and, if it does, call TUTORIAL_TABLE.TutorialFinishCheck with STEP_0_3. Checking the seqno means deleting any other villain's ghost leaves the tutorial untouched. I prefer this to hooking DeleteVillain or the hit handling. The crow's hits only turn it into a ghost, so only the ghost tap counts as driving it off, and a bulk clear through DeleteVillainAll shouldn't be taken as the player finishing the step.

I'll extend the existing test and rename it to match. After the dialogue, the prompt "Tap the villain." shows. Three clicks on Villain_Crow_Prefab(Clone) still leave that prompt. A fourth click on the ghost removes both the prompt and the crow. MyPlayerInfo.playerInfo.tutorial then reads 0. The same drag that earlier left the camera at 8 now moves it to 9.25.